Starting creative mode from the title screen and later choosing PLAY leaves the game in creative mode. Progress then stays frozen, and tokens earned in the normal game are silently lost. PLAY should always start a normal game that keeps progress, whatever mode was used before.

The title menu's CREATIVE MODE button calls SaveManager.Instance.SetCreativeMode(true) before loading the Lab scene. The PLAY button only loads the Lab and never sets the mode. So the flag stays on after a creative session. When the player returns to the title and presses PLAY, they are still in creative mode, and progress such as lab tokens is not kept. The simplest fix matching the existing pattern is to make PLAY call SetCreativeMode(false) before Load, mirroring the creative button. I prefer this over resetting the flag when the title scene loads, which would be more implicit.

The other buttons (city editor, arena) still don't touch the mode. Whether they should needs a look. Alongside this, the clear-data path now saves progress right after wiping, so the wipe survives a restart. A test should pin that tokens stay at the prior value during creative mode, and that ClearData results in zero tokens both immediately and after a restart.